Importing option files and DAT files in the machine configuration tool breaks when a configured folder path already ends with a backslash, or is otherwise not a plain folder name. The tool builds paths that then don't match the real files. Imports should work however the source and destination folders are written, so that configurations copy reliably.

The import routine walks the selected entries in lb_ImpFiles and, for each one, deletes any existing copy in _Global.pathOPT and then copies it over from _Global.pathOptJM. It then does the same for .DAT files found in _Global.pathDatJM, copying them into _Global.pathDAT. Every path is built by gluing the folder, a literal "\\" and the file name together. If a configured folder already ends in a separator, the result has a doubled backslash. An empty folder gives a leading one. So the File.Exists, File.Delete and File.Copy calls can point at the wrong place or behave in ways that depend on the platform.

I'll switch these to Path.Combine, which adds a separator only when one is needed. The listbox items are objects, so I call ToString() on them explicitly instead of relying on string concatenation to do it. The delete-then-copy order stays as it is, because File.Copy without overwrite throws when the target exists. Other places in the project probably build paths from these same _Global members by concatenation, and I should check and fix those the same way. A test should cover folders configured with and without a trailing backslash and confirm that both the options files and the DAT files land in the destination folder and replace any existing copies.